The measurement routines in the M9430x pretest module each name the three flags from checkFlagsAndPause differently. One uses bRepeatData/bPause/bAbort, another Redo_Loop/Pause/Stop, another reTestFlag/repeatMeasurement/resultNoPass. One even calls the row-repeat flag pauseFlag and the whole-test restart flag abortFlag. Readers cannot tell which loop a flag controls without checking the argument position, and a wrong reading could lead someone to "fix" the wrong loop. The flags should carry the same clear names in every routine. Runtime behaviour must not change.

In this UserRun, three locals receive the out values of checkFlagsAndPause. bRepeatData is the first out and drives the inner do-while, so one sub-test row is measured again. bPause is the second out. It is cleared at the top of each pass, breaks both row loops early, and drives the outermost do-while, so the whole measurement restarts from the beginning. bAbort is the third out. It is assigned but never read here, because abort handling goes through this.AbortRequested. The name bPause describes the operator action that probably triggers the flag, not what the code does with it.

The real problem shows up across the sibling measurements. The same three positional outputs get unrelated names, and in at least two routines those names are wrong. In one, the row-repeat flag is called pauseFlag and the test-restart flag is called abortFlag. In another, the abort output is called resultNoPass. Someone reading those routines would likely misjudge which loop ends on abort and which loop repeats. I want one vocabulary tied to what the flags do. condRepeat means repeat the current condition or row. testRepeat means rerun the whole test. abortFlag is the third output. These names map directly onto the inner do-while, the outer do-while and the abort slot.

I could rename the out parameters of checkFlagsAndPause itself, or wrap the three booleans in a small struct. That would touch the shared base class and every caller's call shape, which is more than I need just to make the call sites readable. A pure rename of locals keeps each file's control flow identical and the change easy to review. I will probably check whether the base method's own parameter names match the new names, and align them separately if they do not.

Behaviour has to stay exactly the same. In this file that covers the reset to false at the top of the outer loop, the early break in both row loops, and both inner loop conditions. It also covers the outer loop condition and the three checkFlagsAndPause calls, including the placeholder call that passes 1 during alignment. The comment inside the NLSwitch == 1 branch names bRepeatData explicitly. There, continue jumps to the do-while condition with the previous row's repeat value, so the comment must say condRepeat or it will refer to a name that no longer exists. I am not changing that continue behaviour here. abortFlag stays assigned and unread, as bAbort was. The same mapping has to be applied in each sibling routine, always keyed on argument position and never on the old name. That matters most in the file where the old pauseFlag/abortFlag names were swapped relative to their meaning.

Since nothing should change at runtime, a test should pin the loop semantics rather than the names. A stubbed checkFlagsAndPause that returns true in the first position once should cause exactly one extra measurement of the same row. Returning true in the second position once should abort the remaining rows and rerun the whole pass. The third output should not affect control flow. Running the same scenario before and after the rename should give identical call sequences and identical PrimaryOutcome values.